When a control's asynchronous refresh (loading the visible data, updating tools or view tools) is requested before its window exists, or after the window has been destroyed while closing, the queued call cannot be posted and fails. These requests should instead just run right away, so closing or never-shown windows no longer break.

Today LoadDataToVisibleControl, UpdateTools and UpdateViewTools all route through BeginInvoke whenever asynchronous is true or InvokeRequired is true. BeginInvoke needs a window handle to post the message to. For a control whose handle was never created, or whose handle is already gone because its window is closing, there is nothing to post to, so the asynchronous path fails. The synchronous path works fine in that state, so the simplest fix is to honour the asynchronous flag only when IsHandleCreated is true, and otherwise fall through and do the work immediately.

I keep InvokeRequired as its own condition. A cross-thread call still has to marshal, and I don't want to change that. Without a handle, InvokeRequired is probably false, so those calls fall to the direct path too. That seems acceptable, though it's worth a look. Other asynchronous BeginInvoke helpers in the file likely share the same pattern and should be checked. A test should call each method with asynchronous set to true on a control with no handle and confirm it runs inline without throwing. It should also confirm that a handled control still defers the work.